In Mlyd's play logic, the variable holding the Mlmd amount is named `totalNumbness`, but the value is applied once per Mlcf card, so it is a per-application amount. The boost flag is also named generically. The names should match what the values mean, so readers don't misjudge the total.

Right now the method takes `mlyqAmount`, doubles it when the owner has the Mlmllbnl power, and stores the result in `totalNumbness`. Then, for each enemy, it applies Mlmd once per Mlcf card with that amount. The comment above already says the figure is per application (two applications of 6 making 12 per enemy). Calling it "total" contradicts the comment and the loop, and it invites someone to "fix" the preview or divide by `mlcfCount`. `hasBoost` also hides which power causes the doubling.

I'll rename the amount to `numbnessPerApplication` and the flag to `hasMlmllbnl`, and update the one use inside the nested loop. I'm keeping the behaviour exactly as it is: same doubling condition, same loop bounds, same animation call. That means the work is only renaming, not changing the arithmetic. A test should pin down that 3 Mlyq, 2 Mlcf and Mlmllbnl still give two applications of 6 per enemy.